When the last enemy is destroyed, the game does not end if any of the player's missiles are still on screen. It keeps running until those missiles leave. The game should end as soon as no enemies remain, whatever missiles are still in flight.

The update step fires a missile when asked, calls MoveMissiles, and then returns whether the game goes on. It decides this by reading a raw field at offset 8 of the list, probably its element count, and checking that it is greater than 1. That only says "something besides the player exists". Missiles live in the same list, under OurIDs.Missile, so a single stray missile keeps the round alive after every enemy is gone.

I'll walk the list with ListBegin, ListEnd and ListNext and return true only on an entry that is not the player and whose GetID is OurIDs.Sprite. I can't just count non-missile entries, because the player is probably also created with OurIDs.Sprite. So the pointer comparison against player has to stay, or the player alone would count as an enemy. Other IDs are ignored.

A test should cover three cases. With the player, no enemies and a missile in flight, the function returns false. With one enemy left, it returns true. With only the player, it returns false.